The journalization queue code is hard to read because LINQ calls spell out generic type arguments the compiler can already infer, such as First<string>(), Count<JournalizationQueueItem>() and ToList<string>(), and one lambda names its parameter type for no reason. I want this noise removed so the code reads like ordinary C#, with no change in behaviour.

In the save-from-queue path, the destination is taken from operationResult.MessageList.First<string>(). In the cache-cleanup loop, the item count is checked with Count<JournalizationQueueItem>(), queue IDs are collected with ToList<string>(), and a Where lambda declares (JournalizationQueueItem i) explicitly. Every one of these type arguments can be inferred from the source sequence, so writing them out only adds clutter. I'll drop the explicit generics and the lambda parameter type and keep everything else as it is.

Inference picks the same overloads, so behaviour is unchanged. First() still throws on an empty MessageList, and the catch below still turns that into a failed result. The null check on items still runs before Count(). The directory-deletion condition keeps the same order of operands, so short-circuiting works the same way. Swapping Count() > 0 for Any() is tempting, but I'll leave it alone to keep this a pure cleanup. If items is a lazily evaluated sequence, switching could change how much of it gets enumerated. Nothing else needs to change. Existing tests for cache cleanup and the empty-MessageList failure path should pass without modification, and that is the only thing worth confirming.